The tips panel picks its layout and its sale-background styling by comparing an item's type against bare integers: 0–5 for equipment, 50–55 for tradeable equipment boxes, 50–59 for anything tradeable. Nobody reading those numbers can tell what they mean. If the item-type enumeration is ever renumbered or extended, the panel will quietly show the wrong window or the wrong background. I want these checks to say which item categories they mean, and to follow the item-type definitions automatically, without changing what players see today.

Right now the tips panel casts temp.itemType or item.itemType to int and compares it with literals. When a tip is built, types 0 through 5 go to ShowWindowAsEquip and 50 through 55 go to ShowWindowAsEquipBox. Four separate places then enable a sale background (salebg, equipSalebg, cardBoxSalebg, stuffBoxSaleBg) when the type falls between 50 and 59 inclusive, and call staticFun.UpdateItemSaleBg with item.star. Those four checks are copies of each other, so any drift in the numbering would have to be fixed in four places, and missing one would make a single tip variant inconsistent.

I'll express the bounds through ITEMTYPE instead. The equipment range runs from WEAPON to TALISMAN, the tradeable equipment range from DEAL_WEAPON to DEAL_TALISMAN, and the general tradeable range from DEAL_BEGIN to DEAL_END. The numeric values need a check against the enum: WEAPON must be 0, TALISMAN 5, DEAL_WEAPON 50, DEAL_TALISMAN 55, DEAL_BEGIN 50 and DEAL_END 59. Otherwise this stops being a pure cleanup. The same kind of cleanup is going into another panel, where castID comparisons against 1 and 11 become ItemCostType.Money and ItemCostType.WarContribution.

I considered a helper such as an IsDealItem method on the item to remove the four-way duplication. For now I'm keeping the inline range checks, which matches the existing style and keeps the change mechanical. The int casts remain, because the comparisons still depend on the enum's ordering. The inclusive <= on both ends must stay exactly as it is, so that TALISMAN, DEAL_TALISMAN and DEAL_END are still included. Any ITEMTYPE values that fall between the sentinels, such as other deal types inside 56–59, are still treated as tradeable for the background, just as before.

A test should feed one item per boundary through the tips display: WEAPON, TALISMAN, the value just past TALISMAN, DEAL_WEAPON, DEAL_TALISMAN, DEAL_END and the value just past DEAL_END. It should assert which window is chosen and whether each sale background is enabled. It should also assert that the enum constants hold their expected integer values.